The editor control's accessor for the caret is named as if it returned the text buffer, although it returns the cursor (an `EditorCursor`). Caret-moving actions therefore read as if they were editing the document. The caret should be reached under a name that says it is the caret, as the view panel's `GetCaret` already does.

Select-page-up takes the current line from `GetTextBuffer().GetLine()`. It then works out the target line with `GetPageUpLine`, clamped to at least 0, and returns early when that equals the current line. Otherwise it sets the position to column 0 of the target line and calls `MoveCursorDown`. The object behind `GetTextBuffer()` is the cursor: the panel's `GetCaret`, typed `EditorCursor`, just forwards to it. So the problem is purely one of naming. I want call sites to ask for the caret directly, with no behaviour change. Adding an alias and leaving the old name in use would keep the confusion alive, so every caller moves to the new name.

That covers this action and page down, delete line, the word-skip action, select parameter, toggle, reset and line end. It also covers the panel's `ScrollToCaret` and go-to-position code. The remaining callers and the control's own definition still need a look. Tests should confirm the existing behaviour: paging up from line 0 leaves the caret where it is, and paging up elsewhere puts the caret at column 0 of the computed line.